The CloudLink setup page in the installer takes its default gateway listening ports (YSE, FLEX, CCC, WFS, Inspectors, Forecasting) from its own global settings class. The rest of the product probably reads these ports from the shared common settings. That gives two places that define the same defaults, and they can drift apart. The installer would then propose ports the gateway does not expect. The installer should take its defaults from the same shared settings source as everything else. Both the initial field values and the values restored when the port-override panel is opened should reflect those shared defaults.

The page keeps six private int fields, mPortYSE, mPortFLEX, mPortCCC, mPortWFS, mPortInspectors and mPortForecasting. Each starts from a constant on CloudLinkGlobalSettings, such as CloudLinkGateway_ListeningPort_YSE. A handler further down makes OverwriteListeningPortsScrollViewer visible and fills the six text boxes, PortYSETextBox through PortForecastingTextBox, by calling ToString() on those same CloudLinkGlobalSettings values. So the installer's notion of a "default port" lives entirely in CloudLinkGlobalSettings.

The need is to have one source of truth. jaltaRen.BAL.Settings.Common exposes CloudLinkGatewayListeningPortYSE, FLEX, CCC, WFS, Inspectors and Forecasting. These are the values I want the installer to agree with. If the installer keeps its own copy, any change to a default on the shared side quietly leaves the installer suggesting stale ports.

I could keep CloudLinkGlobalSettings and have its members forward to the common settings, which would leave this page untouched. But that keeps an extra layer whose only job is to mirror another class, and it hides where the value really comes from. Reading jaltaRen.BAL.Settings.Common directly at both sites is clearer. I use the fully qualified name rather than a using directive. That avoids any ambiguity with a similarly named Common elsewhere in the installer's namespaces, though whether such a clash exists still needs a look. Field initializers and the handler change in step, so the two places on the page cannot disagree with each other.

There are edge cases. The fields are initialized at construction, so whatever the common settings return must already be available then. If those members are computed or loaded from configuration rather than constants, I need to confirm that nothing on this page is built before the settings are ready. They also have to be int, or convert cleanly, for the field assignments to compile. The handler resets the text boxes to defaults every time the panel is shown, and that behaviour stays the same. Only the source of the numbers moves.

Outside this page, any other installer code that still references the CloudLinkGlobalSettings port constants should move to the common settings as well. Once nothing uses those constants, they can probably be deleted. The installer project also needs a reference to the assembly that contains jaltaRen.BAL.Settings.Common, if it does not already have one. For testing, I want a check that a freshly constructed page holds port values equal to the common settings for all six services. A second check should confirm that opening the override panel fills each text box with the matching common value's string form. That catches a swapped mapping such as CCC and FLEX.